The trip validation in the Prvi exercise is wrong for round trips. A trip from Kragujevac to Prag whose last package brings the traveller back to Kragujevac is rejected today, because the last package's end point is compared with the trip's end destination. The sample Main therefore only prints the destination-mismatch error and never reaches the pricing. A trip whose final package returns to its starting city should be accepted, so that Main prints the total price, the total discount and the discounted price. The tests should describe this behaviour, not the old failure.

Today `Putovanje.dodajAranzmane` compares the end of the last package with the trip's end destination. For Main that is Prag, while its last package ends in Kragujevac, so the error text "Krajnja destinacija poslednje karte je razlicita od krajnje destinacije putovanja!" is printed with the package dump, and the price lines are never reached. The sample is meant as a round trip that returns to its starting city. The check needs to accept a last package that ends in the trip's start city. A package that ends somewhere else, such as a lone Kragujevac–Budimpesta package, must still be rejected with the same message and the same `ToString()` form. I am keeping that message as it is rather than rewording it, so the existing assertion on `pogresanKraj` stays valid.

With the rule changed, the Main test should expect the three price lines. These are "Ukupna cena putovanja = 746.8000000000001", "Ukupan popust = 68.7" and "Cena putovanja sa poustom = 678.1", typo included, because that is what gets printed. Main still ends with an `InvalidOperationException` after printing. I leave that expectation as it is, and the cause still needs a look separately. The pricing test builds a trip from Kragujevac to Prag, but its second package currently ends in Prag. That now has to become a Budimpesta–Kragujevac package with tickets Budimpesta→Beograd and Beograd→Kragujevac, so that the package chain stays continuous and the trip passes validation.

The destination test should also pin the positive case. After the two failing calls, adding the Kragujevac–Budimpesta package followed by a Budimpesta–Kragujevac package must succeed. That second package has no tickets, so I need to check how the end check behaves with an empty ticket list, since the message speaks of the last ticket. The sibling exercises I and IPopravni get the same round-trip treatment, while PrviKol's sample instead has its first ticket start in Kragujevac rather than Kraljevo, so their tests move in step. IPopravni's rule differs slightly: it checks only the start of the last package.